When the Zebra/EMDK scanner hits an error, the wrapper handles it badly. A failure during the automatic start that follows initialization reports the scanner as closed to listeners. Repeated scanner exceptions in the status handler can make it retry without end. Errors should be handled without a spurious close notification or a runaway retry loop.

Right now the catch block in `Init` always calls `OnClosed()`. `startAfterInit` unhooks itself from `OnInitialize` and calls `Start()`. If an exception reaches that catch while this start is in progress (probably because `Start` leads back into `Init`, which still needs a look), listeners are told the scanner closed even though the flow is still mid-start. Separately, when `ScannerStatusChanged` catches a `ScannerException`, it calls `scanner.Enable()` and then calls itself with the same sender and args. If the exception keeps happening, that recursion never ends.

I'll add two private bool fields and use them as re-entrancy guards. One is set around the `Start()` call in `startAfterInit`, and `Init` skips `OnClosed()` while it is set. The other is set around the recursive `ScannerStatusChanged` call, and the catch returns early when it is set, alongside the existing `scanner == null` check. That allows exactly one enable-and-retry. Plain flags are enough because the retry is synchronous, and a retry counter adds nothing over this. A test should check that a persistent `ScannerException` causes only one re-enable attempt, and that a failure during the post-init start does not raise `OnClosed`.